When a user imports a mesh, it is added to the editor drawer's category list. If the shop's own pack for that category has already been loaded, that pack does not list the new mesh. The shop then shows a stale "_imported" pack until the next reload. The pack should show the new mesh straight away, once, like the drawer does.

Today, when a mesh is registered under a category in PopulateAssets, only the local `categories[category]` list is updated, with the mesh inserted at the front. ShapeExplorer keeps its own ShapePackData per module and category, and nothing here touches it. So a user whose "_imported" drawer was loaded at login has a shop pack that already holds ids. That pack never learns about the newly imported mesh. I pick the module from `isVoxel`, Voxel or Shaper, fetch the pack with GetShapePackData, and call AddShapeToInternalPack.

There are three edge cases. If the pack is null, I skip it. If its `meshIdsInPack` is empty, I also skip it, because an unloaded pack fetches the whole category when it is opened, and adding one id now would make it look loaded and partial. If the id is already present, I don't add it, so there are no duplicates. AddShapeToInternalPack probably needs adding or checking in ShapeExplorer. The importer should also set `localisedName`, so the card shows the title. A test should log in with "_imported" as the current drawer, import a mesh, then open the shop's pack. It should see exactly two cards, Tetra then Tent.